The brightness action treats its brightness offset as something that needs converting before it can be added to a pixel channel. Brightness should be a whole-number offset in byte units, so that no fractional part is silently dropped per channel and callers see plainly what the action does.

For pixels whose alpha byte `p[3]` is greater than 1, the loop adds `Brightness` to the blue, green and red bytes. It then clamps each result to the 0–255 range and writes it to `p2`. Each sum is wrapped in an `(int)` cast, which only makes sense if `Brightness` is not already an integer. That probably means a fractional brightness is being truncated on every channel without anyone noticing. I want `Brightness` to be an int, which probably means changing its declaration and any callers or configuration that set it. Once it is an int, the sum of a byte and an int is already an int and the casts can go.

I prefer changing the type over keeping the casts or rounding. An integer offset matches the byte channels and makes the clamp the only conversion step. I still need to check every place that assigns `Brightness`, since passing a fractional value there would no longer compile. The clamping does not change.

Tests should cover:
- 200 + 100 clamping to 255
- 30 − 100 clamping to 0
- an in-range offset applying exactly
- pixels with alpha of 1 or below not going through this adjustment